The repository administration service no longer fits the reorganised server code. It still imports several namespaces it does not use, and one of them may no longer exist. Its constructor also names the business managers type by an outdated qualified path. The service should build cleanly against the current layout, with only the imports it needs, and behave the same.

Right now RepositoryAdministrationService imports Data.Db, EnterpriseService.Data.Helpers, Business.Managers, Common.ServiceContracts, the QuickMail business objects and Common.Afx.Extensions. None of these appear to be used in this class. With the data access classes being reorganised into new DAO namespaces elsewhere, stale imports like these probably either fail to resolve or just add clutter. I'm removing them and keeping only DataTransferObjects, Services.Core, Explorer.Common, Expressions, Security, BusinessObjects and Logging. I still need to confirm that nothing further down the file relies on an import I'm dropping, such as an extension method from Afx.Extensions.

The constructor refers to Business.BusinessManagers. I'll write it as plain BusinessManagers instead of adding a new using. I still need to check that the short name resolves to the same type through the enclosing namespaces or the remaining imports, and that it does not become ambiguous. The constructor still passes the same arguments to ServiceBase, so behaviour should not change. The test that matters is that the project compiles and that the service can still be constructed wherever it is wired up.